Two loan-saving bugs need fixing. First, after a failed save, deleting a disbursement tranche and saving again errors out when invalid disbursement-tracking rows are cleaned up. It should succeed and track only the remaining tranche. Second, pledging a deposit with zero total balance crashes on division. It should instead report that the pledged deposit is not a valid security.

deleteInvalidRowsDispTrack walks dtbl.Rows with foreach and deletes rows that fail validation. When a row was Added and is then deleted, it leaves the collection entirely. That changes the collection while it is being enumerated and throws. The scenario is a save that fails and leaves added tracking rows behind, followed by a second tranche being deleted and another save. Iterating over a snapshot from dtbl.Select() avoids this. Select() with no filter probably returns only current rows, so the existing RowState == Deleted guard becomes mostly redundant, but it does no harm. I'd rather keep the snapshot than switch to a backward index loop, because Select() is the smaller change.

In the pledged-deposit split, decDpLnSacAmt divides by dec_TotDpBal, which throws when every deposit's balance is zero. When the total is zero I'll make each deposit carry the whole lnSancAmt. That should trip the later sufficiency check, probably producing "Pledged Deposit is not a valid Security". Tests should cover two things: the resave of a deleted tranche leaves one DispTrack row, and with #CM499 at 1 a zero-balance deposit returns false with that message.